When a farmer's details are read from an NFC card, the acquisition screen shows that farmer. If the user opens another screen (for example a report from the side panel) and presses Back, the screen is built again and loses that farmer. The farmer from the card should still be there after Back.

This setup code has two paths. If farmerNfcDetails is present, it takes the route, centre and farmer from the card. If it is null, it always overwrites _selectedRoute, _selectedCentre and _selectedFarmer with whatever is cached in App: the MobileRoute, the centre (reloaded through ICentreRepository by Id) and the MobileFarmer. On Back the screen is built again, and the NFC details are probably gone by then, since the entry appears to drop them when it pauses. So the else path runs and replaces the card's farmer with the cached one, or with none. It can also throw on selectedCentre.Id if no centre was cached.

I'll keep the NFC path as it is. I'll run the cached path only when no farmer and no cooperative are selected yet, so a screen built again keeps its purchase, including a purchase made for a cooperative. I'll also update the comment. I'm not trying to restore the NFC details on Back, because the state the screen already holds is enough. The test should read card F002, open the purchases report from the side panel, press Back, and check that "Kiprono Langat" is still on screen.